Starting a round can hang. If an animal's hiding places are all taken by animals already placed, the game keeps trying to place it forever. That animal should simply be passed over for another.

Separately, moving animals several times in quick succession can make the camera start moving again too early. A wait left over from an earlier move can still re-enable it. The camera should resume only once the wait after the most recent move has run out.

When choosing animals, each pass draws an animal index from rndAnimal without repeats. It then keeps drawing random variants of that animal until one has a spawnPosition not yet in spawnPositions. If every child of that animal sits at a used slot, the inner loop never ends. The right time to catch this is before the variant loop. I redraw the index while Array.TrueForAll over the animal's children finds each child's PhotoBombAnimalController.spawnPosition already in the list. After that, the variant loop is guaranteed to find a free slot.

Because draws are without repeats, a skipped animal is used up. So there have to be enough animals whose slots are still free. What getRandom(false) does once it runs out still needs a look, as does whether some other limit on nrOfAnimalsToShow protects against that.

The camera problem comes from AnimalChosenController_AnimalMoved. It starts a fresh RestartCameraMove on every move and never cancels the earlier ones, so the oldest one sets the camera free first. I keep the running Coroutine in a field, stop it if present, and start a new one. Resetting a timestamp would also work, but stopping the coroutine is simpler.

To test the hang, the scene needs an animal that hides only at slot 0, a bird with one variant next to cat and dog. The test should seed the random generator so the bird is drawn after slot 0 is taken, then check that the shown animals occupy slots 0 and 1. Other tests that pick "another animal" must restrict themselves to active ones, since the bird may not be shown.